The block and attribute tests leave files behind every time they run. Each test that needs a folder, a drawing or a CSV creates a uniquely named item in the system temp directory and never removes it. One test also leaves two drawings, PT1.dwg and PT2.dwg, in the data folder. Over many runs the temp directory and data folder fill with junk, and a later file dialog can open on a stale folder left by an earlier run. Every test should clean up after itself, so repeated runs leave the machine as they found it.

Several tests in BlkTests build a path under Path.GetTempPath from a short prefix and a GUID. Some create a folder this way: DetachRemovesTheBlockFromTheDrawings, MultiWriteWritesEachBlockToAFile and QuickRedefineTakesTheDrawingFromTheSearchPath. Others write a single file straight into temp, such as the redefine source drawing and the export, place, populate and import CSVs. None of them deletes anything afterwards. The test that runs the dialog ending with DiaRes equal to "PT2" saves PT1.dwg and PT2.dwg into DatDir, and those stay there too.

I want one way for a test to get a scratch folder that is removed when the test ends. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So I make BlkTests implement IDisposable and give it a private list of scratch folders. A helper, Scratch, creates a fresh folder under temp, records it in the list and returns its path. Dispose then deletes each recorded folder recursively. I prefer this to a try/finally in every test, because the cleanup also runs when an assertion fails partway through. I also prefer it to a shared fixture, because each test still gets its own folder and the tests stay independent.

The tests that used to write a loose file into temp now put that file inside a scratch folder, for example red.dwg, exp.csv, plc.csv, pop.csv and imp.csv. Removing the folder then removes the file as well, and there is only one cleanup path to maintain. The folder names keep the short "a6" prefix and use eight characters of a GUID, which is plenty to avoid clashes within a run and keeps the paths short.

DatDir is not a scratch folder, so I cannot delete it. For the PT1/PT2 test I delete just those two files after the final assertion. This does not cover a failed assertion, because the deletes come after the asserts and are skipped if one fails. That is acceptable for now, and File.Delete does not throw if a file is missing. A cleaner fix would register these files for removal in Dispose too. I should check whether any other test writes into DatDir in the same way.

There are edge cases in Dispose. Directory.Delete with recursive set throws if something inside is still open. A drawing saved with SaveAs, or a database or document opened from a scratch folder, might still hold its file when Dispose runs, and then the delete fails and fails the test. The tests end their Using blocks before returning, so that is probably fine, but I need to watch for it. The summary comment mentions that a file dialog lists the folder it last showed. That dialog only reads the folder, so deleting it afterwards should not be a problem, though it is another reason not to leave stale folders for later dialogs to open on.

To check the change, all the affected tests should still pass, with their paths now inside scratch folders, and no "a6" folders or loose CSVs should remain in the temp directory after a run. The PT1.dwg and PT2.dwg files should also be gone from DatDir once that test passes.